When a batched update to an `FAObservableCollection` carries a Refresh result, the collection treats it like a Replace. It swaps in items from the final list at those places, and only when the final list holds different items there. When nothing changed, a view bound to the list never learns it should redraw those rows. A Refresh should leave the items alone but still tell listeners the rows at that range are to be shown again.

Today the method that brings the flat list to `final` handles Refresh in the same branch as Replace. During the placeholder pass, a Refresh range gets fresh slots that the final list later fills. During the apply pass, Refresh shares the Replace case, which first checks `newItems` and stops with `break` when it is empty. So a Refresh whose range already matches the final list produces no notice at all. Even when it does notify, it is really a Replace of items, not a redraw. The placeholder pass also wrongly counts the refreshed range as slots holding new items.

I am separating the two. In the placeholder pass, a Refresh in bounds (start ≥ 0, start + count ≤ slots.Count) changes nothing and simply breaks. In the apply pass, it takes the `result.Count` items from `start` in `Items` and raises a Replace notice with those same items as both the old and the new ones. This way any view or binding that reacts to Replace redraws them, and a loop over the list can refresh its items. Replace keeps its existing path. I am not inventing a new notice kind, because listeners already understand Replace. I am also updating the summary comment.

A test should check three things. A Refresh leaves the item references unchanged. It raises one Replace with the same items at `start`. A Refresh next to Adds or Removes still reaches the final list without falling back to a Reset.